The device-management code that encodes macros for the keyboard checks whether each step is a key press by comparing against an action enum nested in the keyboard-hook library. That couples the firmware encoding to the hook code. Macro action values should come from a shared, hook-independent definition. The device encoding must still set the same press and release bits as before.

When building the 32-bit macro words, the encoder looks at each entry in macro.MacroList. It decides whether the step is a press by testing Action against KeyboardHook.Macro.ActionEnum.KEY_DOWN. It does this in three places: the multimedia-key branch, the normal-key branch and the mouse-button branch. On a press it ORs in 0xA00000 for keys or 0x900000 for mouse buttons. The only thing DeviceManage needs from the hook library here is that enum. So the dependency runs the wrong way, and any reshuffle of the hook's nested types breaks this file. I am moving the comparison to a standalone MacroActionEnum with a Down member, which other files will also use. I am not keeping a local copy of the hook's enum, because two definitions could drift apart.

The key risk is the numeric value. Action is stored as an int, so MacroActionEnum.Down has to equal whatever KEY_DOWN was. Otherwise existing saved macros would be encoded as releases. I still need to check that value and update the other places that write Action. A test should encode a macro with a down and up pair for each of the three branches and confirm the 0xA00000 and 0x900000 bits show up only on the down steps.